The custom image button can only show normal, hover, pressed and disabled looks. It has no on/off state, so toggle controls such as option switches on the RTA page have nothing to use. We need a toggle variant of that button. It should stay latched in its pressed look while on, flip state on click when asked to, and tell listeners when the state changes. When disabled, it should optionally still show the checked look.

Today gtButton picks its background through the protected currImage getter. That getter returns backDisabled when the control is not enabled, otherwise backPressed while pressed, backHover while hovered, and backNormal otherwise. Because the property is not virtual, a subclass cannot change which image is drawn. I need to make it virtual. That is the smallest change that lets a derived control reuse all the painting and mouse tracking. The alternative is copying the paint logic or adding checked state to gtButton itself, and that would load every plain button with toggle behaviour it never uses.

The subclass holds a private checked flag. Its setter does nothing when the value is unchanged. Otherwise it invalidates and raises CheckedChanged, so setting the same value twice fires no event. The override shows backPressed while checked. When not checked it falls back to the base choice, so hover and press feedback stay the same. When disabled, it shows backPressed only if checked and the show-when-disabled flag is set, and backDisabled otherwise. Auto-check toggles before base.OnClick, so Click handlers already see the new state. The property name isShowCheckedBackWhenDsiabled carries a typo, and callers must use it as spelled. A test should cover that the event fires once per real change and never for a repeat set. It should also cover that a click toggles the state only when auto-check is on, and which image is chosen when the control is disabled.